In the detail view, the clip's field row (ClipFields) does not collapse when the panel is narrow. Its controls get clipped or pushed out of reach. The row should fold its overflowing fields into a "more" menu from its right end, the same way the clip and audio tool rows already do. The pattern clip's own tabs, title and toolbar should stay visible in the row.

The constructor already sets up two ToolRowOverflow helpers. _clipOverflow handles the clip tools, and _audioOverflow folds AudioTools into AudioMoreButton using an explicit fold order and a width callback. ClipFields has no such helper, so it overflows. The fix is a third helper, _fieldsOverflow, which needs a new field next to the other two. It is bound to ClipFields and FieldsMoreButton, and its width comes from ClipFields.Bounds.Width. The fold order is the row's children reversed, so folding starts from the right end, the same pattern the audio row uses for its tail. I exclude PatternEnvelopesTab, PatternStepsTab, PatternTitle and PatternToolbarHost so they never move into the menu. They switch a pattern clip's pages and host its toolbar, and hiding them behind a menu would hurt. I also need to check that FieldsMoreButton exists in the markup.

One edge case is children being added to ClipFields after construction. The helper probably snapshots the order, so that needs a look. A test should narrow the view and confirm that the rightmost fields fold first. It should also confirm the pattern tabs and toolbar stay in the row at any width.